When an aggregator reduction has a numeric missing value written with grouping separators, surrounding spaces or a trailing sign (for example "1,000"), the generated NULLIF embeds that raw text as a number literal, which produces invalid or misread SQL. The emitted literal should be a clean, culture-invariant number. The comment on MissingCount also describes the counting the wrong way round.

MissingValueLiteral checks the missing value with TryParse under NumberStyles.Number and InvariantCulture, then throws away the parsed result and passes the original string to Sql.Literal as a Number. NumberStyles.Number accepts leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. So "1,000" passes the check and comes out as 1,000 inside NULLIF, which SQL reads as an extra argument. Spaces and a trailing minus leak through the same way. I will keep the parsed value and emit it with ToString(CultureInfo.InvariantCulture), which gives plain digits and a leading sign. Dropping styles from the parse would instead reject inputs that were accepted before. Non-numeric values still become string literals.

The comment above the MissingCount branch says it counts rows still non-null after the marker is nulled out. It actually counts rows that are null, so I am correcting that wording. Tests should check that "1,000" becomes 1000, " -3 " and "3-" become -3, and "N/A" stays a quoted string.